The NoSqlDatabase service code carries some needless ceremony. A builder is stored in a local only to be returned. A null argument has an explicit cast. A loop counter is declared outside its loop, an out variable is declared ahead of its use, and a catch block ends in a redundant continue. This makes the startup and connection-test code harder to read and triggers style warnings. I want it tidied to current C# idioms, with no change to how the service configures itself, decides whether Mongo is external, or retries the ping.

`GetServiceBuilder` builds a `ManagedServiceBuilder`, assigns it to `builder`, and returns it, so the object initializer can be returned directly. The `Mongo.IsExternal` lookup passes `(string)null` as the default to `ConfigurationManagerService.GetValue`. Dropping the cast only works if the call still binds to the string-returning overload, because `isExternal` is `var`. If `GetValue` is generic and the type comes from the default argument, an untyped null fails to compile. I still need to look at its overloads before I trust that edit. The later "true" comparison depends on `isExternal` being a string.

In `TestDatabaseConnection`, `i` is declared before the `for` loop. That wider scope is only needed if something after the loop reads `i`. I need to confirm that the code following the loop, which probably builds the final failure, does not use it. If nothing does, the counter can move into the loop header. The `BsonValue ok` declaration can become an inline out variable in the `TryGetValue` call with no change in meaning. The short-circuit still means `ok` is read only when the key exists. The `continue` at the end of the catch block is the last statement of the loop body, so removing it leaves the retry flow as it is. A timeout still logs "Retrying." on every attempt but the last and falls through to the next iteration. A non-1 reply still returns `InvalidConfiguration` at once.

This is behavior-preserving, so no new test is strictly required. Any existing tests are worth running anyway. The useful checks are that `IsExternal` missing or non-"true" still launches the local database, and that a ping reply without `ok` equal to 1 still fails on the first attempt with no retry.